Saving a Wrapup record fails when its XML conditions are empty. If a wrapup has no wrapupXMLConditions, inserting or updating it errors out instead of storing NULL in that column. The same happens when a single column is set to null through the per-column update method. A wrapup with no conditions is a normal case, and clearing one field should simply blank it. Missing values should be saved as database NULLs in both the BUS layer and the mChapyar database classes.

Today the insert and update methods pass _wrapupXMLConditions straight into Parameters.AddWithValue. When that field is null, the SqlParameter's value is a CLR null rather than DBNull.Value. ADO.NET treats that as a parameter that was never supplied, so SQL Server rejects the command with a missing-parameter error instead of writing NULL. The single-column update, which builds "UPDATE Wrapup SET " + columnName + "=@cn …", has the same problem with its value argument. In the sibling mChapyar class, a comment even says outright that a null there is not converted to DBNull.

I'll coalesce at the call site: (object)_wrapupXMLConditions ?? DBNull.Value for the XML field, and value ?? DBNull.Value for @cn. The cast to object is needed because the two sides of ?? must share a type. I could normalise the field to an empty string in the property instead, but that would store "" where NULL is meant and change what readers get back. Editing only the parameter lines keeps the change small and matches the other class, which is getting the same edit along with its comment. The other parameters are value types or already converted, so they are left alone. Any other nullable string properties on Wrapup probably deserve the same check.

Tests should insert and update a Wrapup with null wrapupXMLConditions and confirm the row saves and reads back as DBNull. They should also call the per-column update with a null value and check the column becomes NULL. Non-null XML must still round-trip unchanged.